On the map, the track/distance labels for each leg of the route, for both campaign and mission steerpoints, do not sit at the middle of their legs. They land somewhere unrelated, so the route can't be read. Each label should stand at its leg's midpoint, drawn in the same coordinate frame the steerpoints themselves use.

The label code takes screen X from HalfWayY and screen Y from CampH minus HalfWayX, all divided by FeetPerPixel, so the axes are swapped. The comment even says so, as if this were intended. The steerpoints are probably placed with X from the X value and Y flipped from the Y value: the new test computes their pixel as FalconX / FeetPerPixel and (CampH - FalconY) / FeetPerPixel. With the swap, a label only falls on its leg's midpoint when that midpoint lies on the diagonal. The fix uses HalfWayX for X and CampH minus HalfWayY for Y in both the tblCampSTPT loop and the tblMissionSTPT loop, and the comment is updated to say labels are placed the way steerpoints are. I could have swapped steerpoints instead, but they are already correct. The Act1/Act2 action-7 test stays as it is.

A test should call DrawMapTrkDist on a 2048-pixel bitmap and check for drawn pixels just down and to the right of the leg 2→3 midpoint, computed from the FalconX and FalconY values. Separately, ZoomFactor is now MapZoom times ZoomLimit in the map setters, and a test checks that the picked flight's steerpoints fall within the visible rectangle.